Tutorial battles use a fixed, scripted player deck, but cards are still drawn at random, so the scripted steps can fall out of sync with the player's hand. During a tutorial, draws should follow the deck order. Once the tutorial battle is torn down, normal random drawing must come back for regular battles.

The tutorial manager builds its deck in InitializeDeck, where CreatePlayerDeck produces the player's card ID list and hands it to DataMgr through SetCurrentDeckData. Nothing tells the draw logic that this deck is scripted, so the base battle manager probably shuffles or picks at random as in any match. That breaks the guided sequence. BattleMgrBase has a static isRandomDraw switch. I'll set it to false in InitializeDeck before the deck is built, so it is already in place before any draw.

Because the switch is static, it outlives the tutorial instance. If I don't reset it, every later battle would draw in order. So in DisposeBattleGameObj, right after base.DisposeBattleGameObj, I set it back to true. I still need to check whether other exit paths, such as the skip button or an abort, always go through DisposeBattleGameObj. I also need to confirm that the draw code actually reads isRandomDraw. A test should check two things: tutorial draws come out in deck order, and a normal battle started after a tutorial draws randomly again.